Doors bought before and then unlocked from inventory or after a restore can end up listed more than once among the unlocked doors. Each door should appear once in the corridor's unlocked list, so that navigation and the "last unlocked" door shown in the unlock popup are correct.

`FillUnlockedDoorsList` walks `_doorsConfigData` and keeps only Item-type entries. The first door counts as unlocked and is written to `mapStateModel` if missing. Later doors take the else branch, which adds them to `_unlockedDoorsConfigDatas` without checking. They are then recorded as unlocked in the model only when `DoorIsUnlocked` says they aren't. If the method runs again for a door that is already listed, for example after an inventory unlock followed by a visit to the shop and back, the same config data is appended a second time. The list then holds duplicates, which probably throws off arrow navigation and whatever the unlock popup reports as the last unlocked door.

I'll guard that append with a `Contains` check, as the doc comment already promises. Clearing and rebuilding the list could be an alternative, but other state probably indexes into it, so a guard is less risky. The model write stays as it is. The corridor test should open and close the shop, step right, and assert that `UnlockDoorModalPopupStarted` reports CorridorDoor_Chemistry as the last unlocked door.